The surface level has three player-facing gaps that the tests do not yet cover. The HUD health bar never changes, so players cannot see the shark's health drain or refill after watching a video. The second camera angle sits too high and too close, and nothing checks that the shark stays in frame from every angle. Choosing shark selection after a run should open that page on its own, not with the main menu showing too. I want the bar to track health out of 100, every camera angle to keep the shark on screen, and the selection page to open alone.

Controller.Update places the main camera at the shark's position plus _camOffsets[StaticVariables._selectedCamAngle - 1]. The second offset is (0, 10, -8), and the current test only checks that the angle becomes 2, that z value, and that two more taps bring it back to -12. The HealthBar picture is a plain texture under HealthBarObjs that nothing ever resizes. That is why the bar tells the player nothing, even though Controller.Health drops over time and the video restores it.

For the bar, I plan to give the controller a reference to the HealthBar texture. In Start it records the bar's full pixelInset height, and each frame it sets the height to that full value times Health / 100. The x, y and width stay unchanged. I prefer this to scaling the transform or swapping textures, because the bar should shrink in place and the fixture can size it exactly. Health can go below zero, so the height is clamped at 0 rather than turning negative. The fixture makes the bar 30 by 200 pixels. After 10 seconds of hunger the test should read a height of 160. At the health pop-up it should read 0. After Btn_WatchVideo, when Controller.Health is 24 to 25, it should read 48 to 50.

For the camera, I plan to move the second offset to (0, 7, -16). The test will then loop over all three angles, expecting z values of -12, -16 and -10. For each angle it projects the shark with WorldToScreenPoint and asserts the point lies within the screen width and height. After three taps it should be back on angle 1. The shark, boat and blockade need Renderer components in the fixture so visibility means something. Printing the camera position and rotation in Show will help when reading a failing run.

For shark selection, MenuPage is probably built active at startup, so it stays visible under the selection page. Building it inactive should fix that. The test then taps Btn_SharkSelection, waits, and asserts that SharkSelectionPage is active while MenuPage is not. I also need to check that the other menu tests still pass with the menu starting inactive.